Localizer types are brought in under short, cryptic aliases such as C and mojloc, so readers can't tell which localizer a component injects. We want the aliases to say what they are, matching the generated type names, so the components are easier to read and consistent with each other.

Right now this payment options state component aliases GeneratedLocalization.miteRen.Common.Localization.CommonLocalizer as C and injects CommonLoc typed as C. Elsewhere the print components alias the infrastructure ClientLocalizer as mojloc. A one-letter alias sitting next to G for the namespace, and an unclear name like mojloc, hide which localizer a property actually is. I'll rename each alias to the type's own simple name, CommonLocalizer and ClientLocalizer, and update the injected property types. I won't drop the aliases for namespace usings, since that could pull in more names than needed.

The property names CommonLoc and Loc stay as they are, so the call sites don't change. This component already injects ClientLocalizer by that name. I still need to check that nothing else in each file refers to the old C or mojloc aliases, and that the new alias names don't clash with other imported types. A successful build is the real test, because behaviour is unchanged.